On the HR record list screens, a user can add a grid row before picking an employee in the tree on the left. The row then has an empty employee code in NAME, and it still gets saved as a record that belongs to nobody. New rows should take their employee from the chosen node. A row without one should not be saved, and the user should be told to pick an employee first.

This base screen is shared by the HR record screens. The NAME column holds the employee code, and the tree double-click lists the rows of employees whose code starts with the node's code. Adding, editing and deleting are inherited from ListMainForm, and a cell edit goes straight through to the base gridView1_CellValueChanged, which probably writes the row back. Nothing checks that NAME is filled, and the grid locks that column, so the user can't type it in. If no node has been picked, the new row's NAME stays empty and the row is saved anyway. The PersonPayout and PersonWagechange screens are being changed alongside this one to set depCode from the selected @PSNNODE.

I'll override gridView1_CellValueChanged here, so every derived screen gets the guard. I fetch the row with GetDataRow(e.RowHandle). If it isn't null, has a NAME column, and NAME is empty, I show a message asking the user to pick an employee in the tree first and return without calling the base method. Otherwise I call the base as before. The null and Contains checks cover screens whose table lacks NAME and handles that have no data row. A test should confirm two things: an edit on a row with an empty NAME is not saved, and an edit on a row with a filled NAME still reaches the base save. I'll also update the header comment to describe the new rule.